The SurveyPoint data table keeps its row-change event handlers in private fields named aa, ab, ac and ad. From these names nobody can tell which field backs SurveyPointRowChanging, SurveyPointRowChanged, SurveyPointRowDeleting or SurveyPointRowDeleted. That makes the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides hard to check and easy to wire up wrong. The fields should have descriptive names that match their events. The public events and raise behavior must stay exactly as they are, so subscribers notice no difference.

Right now each of the four overrides calls its base method. It then checks one opaque delegate field and, if that field is not null, invokes it with a new SurveyPointRowChangeEvent built from the cast row and the action. OnRowChanged uses ab, OnRowChanging uses aa, OnRowDeleted uses ad and OnRowDeleting uses ac. I only know these pairings are right because I cross-checked them against the event accessors. SurveyPointRowChanging adds to aa, SurveyPointRowChanged to ab, SurveyPointRowDeleting to ac and SurveyPointRowDeleted to ad. Those letters carry no meaning, which is the whole problem.

I will rename them to surveyPointRowChangingHandler, surveyPointRowChangedHandler, surveyPointRowDeletingHandler and surveyPointRowDeletedHandler. This is a pure rename. The field declarations, the synchronized add and remove accessors of the four public events, and the four raise sites must all change together, or the code will not compile. I am keeping the explicit event accessors with their MethodImplOptions.Synchronized attribute. I am also keeping the separate null check before each invocation, so behavior is byte-for-byte the same. The real danger is mapping a name to the wrong pair, for example giving OnRowDeleting the Deleted field. The existing mapping must be kept exactly: Changing with Changing, Changed with Changed, Deleting with Deleting, Deleted with Deleted. The same cleanup touches GPSAntennaDetails, where the EllipsiodalHeight row property is pointed at EllipsiodalHeightColumn, which I still need to check exists on that table.

A test should subscribe to each of the four SurveyPoint events separately. It should then add, modify and delete a row, and assert that each handler fires only for its own action and phase. It should also confirm that unsubscribing stops the calls, and that raising with no subscribers does not throw.